A few small faults in the agent window need fixing together. When a licence's end date passes while the agent keeps running, nothing changes on screen until the licence details are refreshed some other way. The trial expiry ticker also misbehaves when licence details arrive while the window is hidden in the tray. The tray icon is not cleaned up when the agent exits, and under Mono this can make shutdown fail. Finally, when an update prompt appears, any earlier "upgrading" status stays on screen. Users should always see the right licence state, a clean update prompt and a clean exit.

Today the licence banner is driven only by the handler that receives licence information, and the trial ticker by that handler and by the code that hides `panel7`. In that handler, `_limitReached` selects the ended text, and `showTicker` is compared against `pnlTrailExpirationTicker.Visible` to decide whether to show or hide the ticker and adjust `MaximumSize`. A long-running agent therefore shows nothing new when the stored end date `_licExp` passes, unless fresh licence data happens to arrive.

The ticker comparison has a real flaw. In WinForms, `Visible` on a child control reads false whenever its parent form is hidden, even after it was set to true. If licence details arrive while the agent sits in the tray, `showTicker != pnlTrailExpirationTicker.Visible` can be true on every call. The handler then redoes the show branch and its `MaximumSize` change each time. I'll keep the intended state in my own field, `_trailTickerShown`. The handler will compare against it and set it next to the `Visible` assignment. There is a second place that makes the ticker visible, in the update-related code where `panel7` is hidden. It must set the field too, or the two will disagree and the next licence update will wrongly take the show branch.

For the end date I'll add a WinForms timer with an interval of 3600000 ms, created on `this.components` so it is disposed with the form, and started during initialisation. On each tick it checks whether a stored end date exists and lies before today. If it does and the limit is not already reached, it logs the event and calls `DisplayLimitReachedBanner` with the same ended text the licence handler uses. I'll move that sentence into a constant so the two places cannot drift apart. The check must not fire for a licence with no end date, which the code represents as `DateTime.MinValue`. Guarding on `_limitReached` keeps it from showing the banner again every hour. An hourly check is coarse, but the comparison is by calendar day, so a finer interval would add little. Using a UI timer rather than a background worker keeps the banner call on the UI thread.

On exit, there are two paths: one calls `Environment.Exit(0)`, the other pumps messages and calls `Application.Exit()`. Neither disposes `notifyIcon1`. `Environment.Exit` gives the form no normal close, so the icon is never disposed on that path. On the other path, under Mono an undisposed icon gets finalized after the display connection is gone, and that fails. Disposing the icon just before each exit call handles both. On the second path it goes after `Application.DoEvents()` and before the loop ends, and I'll add a comment saying why.

When `_autoUpdater_UpgradePrompt` fires, I'll call `UpdateUgradingStatus(false, "")` before showing the update banner. It probably clears any leftover upgrading indicator so it doesn't sit beside the prompt, but I should check what it hides. Other files are also changing: the closing event args lose their installer path. I should confirm this file doesn't read it.

Tests should cover these cases. Deliver licence details twice while the form is hidden and check that the ticker's show branch and `MaximumSize` change run only once. Fire the timer tick with a past end date and check the banner appears once and is not repeated. With no end date, or an end date of today, check nothing happens. Check the tray icon is disposed on both exit paths.